The AST node classes in Miberia.Ora.Sql.Ast, including OraDeferredSegmentCreation, are cluttered with casts that do nothing. Null checks cast arguments to object first, and the Replace method re-casts properties to the type they already have. This makes the nodes harder to read and review. I want these redundant casts cleaned up across the node classes without changing any behaviour, exception names or messages.

In OraDeferredSegmentCreation, MemberValidation compares `(object)segment`, `(object)creation` and `(object)immediateOrDeffered` to null. It throws ArgumentNullException with "Segment", "Creation" or "ImmediateOrDeffered" and the shared "must not contain null members" message. Replace passes `(OraKeyword)Segment`, `(OraKeyword)Creation` and `(OraImmediateOrDeferredKeyword)ImmediateOrDeffered` into ctx.Apply before handing them to OraEmit.Instance.CreateDeferredSegmentCreation. I plan to drop the object casts and the property casts. The same cleanup applies to the sibling nodes: cast-free null checks, Replace and Copy without casts to Compound or the member types, TrackCopy without casts, and no `(int)` on the OraConstants values.

There are two things I still need to check. First, `x == null` only matches `(object)x == null` if OraKeyword, OraImmediateOrDeferredKeyword and their bases don't overload `==`. If one of them does, the check could call user code, so that needs a look. Second, removing the casts inside ctx.Apply leaves generic inference to pick T from the declared property types. That keeps the same overload and return type only if Segment, Creation and ImmediateOrDeffered are already declared as those exact types. Otherwise the call to CreateDeferredSegmentCreation may fail to compile or bind differently. Tests should pin down that each null member still throws with the same parameter name, with the first member named when several are null. They should also cover a replacer that rebuilds the node with the same member types.